The order book screen has fallen out of step with the current model and row types. The symbol and security filter value lists need to follow the model's added, changed and removed orders again, including the old value of a changed order. Order rows need to be created so they start expanded or collapsed as the screen's setting says.

Today the constructor maps each `on_order_securities` and `on_order_symbols` update into a (get_current, get_original) pair read from `current_entries` and `original_entries`, and `OrderBookColumnCollection` takes those pairs. The update now arrives as added, changed, removed and `changes` entries. I rebuild the same pair from those parts. The current side is added plus changed. The original side is removed plus each change's `Old` value. That way a changed order's previous symbol or security is withdrawn from the discrete-value filters rather than left stale. Rows are built with `new OrderBookRowVM(bus, _columns, order_mod_vm.we, pair)`. I change that to pass the owning view model, the pair, `rows_are_initially_expanded` and a no-op callback. I pass a no-op because this site has nothing to react to; whether that stays true needs a look.

The columns and the sort restore are changing in step. Accessors move to the lowercase row members, and saved sort criteria are now matched by the column key's string against `col_name`. A test should check that an added symbol appears in the symbol filter and a removed one disappears. It should check that a changed order swaps its old value for its new one. It should also check that rows start in the expanded state the setting gives.